The hero code is hard to read and easy to break. Skills are picked and checked everywhere by bare numbers from 1 to 8, so nobody can tell at a glance which number means rage, regen, shields, treasure and so on. A mistyped number would quietly give a hero the wrong skill or effect. The effect-display code also uses cryptic local names, and there are stray double semicolons and needless casts. I want the hero code to say which skill it means, with clearer variable names. Gameplay and what players see must stay exactly as they are.

Right now HeroObject compares and assigns skills by raw integers. Inside the effect class, RegenAmount checks skill 2, BoostAmount checks 1, ShieldAmount checks 3, and GoldBonusModifier checks 4. The class-based setup calls SetSkill with 3, 1, 2, 4, 5, 1, 6, 7 and 8, and loads ShieldSkill, RageSkill, RegenSkill, TreasureSkill, LightningSkill, RageSkill, CatSkill, SmokeSkill and DrainSkill in that order. The effect-icon code chooses a sprite by checking maxID against 1, 3 and 2. The effect-text code branches on skillNum 1 and 3. Only the sprite and method names next to some literals show what the number means, and nothing links a 3 in one method to a 3 in another.

I'll swap every literal for a named constant on SkillScript: SKILL_RAGE, SKILL_REGEN, SKILL_SHIELDS, SKILL_TREASURE, SKILL_BOOST, SKILL_CAT, SKILL_SMOKE and SKILL_DRAIN. They belong on SkillScript because SetSkill lives there and it owns the meaning of the id. An enum would be more type-safe, but skill, skillNum and maxID are compared as plain numbers and passed straight into SetSkill. An enum would force casts or signature changes across files I'm not otherwise touching. Integer constants keep every comparison and call the same shape. Each constant must hold exactly the literal it replaces, or heroes get the wrong skill with no error. The constant for 5 is the subtle one. It goes with the LightningSkill sprite, and the name SKILL_BOOST has to match whatever SkillScript actually does with id 5, so I'll check that before settling on it.

In the effect-text method, the locals maxPB, maxTR and maxSH are unclear. maxPB is not a maximum at all. It starts at 1 and adds every effect's BoostAmount, so I'll call it boostMultiplier. maxSH is a sum of ShieldAmount, so it becomes shieldTotal, and maxTR becomes maxTimeLeft. The rename only changes names. The start values, the loops, the truncation to one decimal and the text format all stay the same. The existing comments about the multiplier and the longest time being taken over all effects still describe the code, so I'll leave them.

Along the way I'll drop the `; ;` after several sprite loads, which are harmless empty statements. I'll also drop the `(double)` cast in `HealHero(new IdleNumber(...))`. That cast is only safe if an IdleNumber constructor accepts regenHealth's type directly, or an implicit widening lands on the same overload. I need to confirm which constructor gets chosen so the heal amount doesn't change.

The same tidy-up reaches nearby files. In HeroPopupScript the `(Graphic)` casts and `UnityEngine.Color` qualifiers go, because Image already exposes color. In levelUpButtonScript the GameObject field becomes heroGameObject so it no longer reads like the HeroObject script. SetHeroObject keeps its parameters, so callers are unaffected. Any other code that compares skill ids by number should probably switch to the constants too, and I'll search for it.

A test should pin the mapping. For each class keyword, the hero gets the same skill id and the same sprite as before. Each constant should equal its old literal. RegenAmount, BoostAmount, ShieldAmount and GoldBonusModifier should return the same values for a given skill and level. Effect text should still truncate, so a summed multiplier of 1.37 still shows as "x1.3". The regen heal should come out to the same amount.